The method that publishes the structure list to the shared reference document stores the serialized bytes in a local variable that is used only once. I want the serialization written directly where the `contenu` field is built, so the method is shorter and reads straight through. Behaviour must not change.

The method serializes `structures` with `JsonSerializer.SerializeToUtf8Bytes` and `Options` into `structuresBytes`. That variable is only passed to `ValeursFirestore.Octets` for the `contenu` field of the JsonObject sent through `_client.Remplacer("referentiel/structures", ...)` inside `_client.ValiderAsync`. The temporary adds a line and a name without making anything clearer, so I am inlining the call into the `contenu` entry. The comment about the JSON blob and `nombre` stays right above it. I am not adding a helper or changing how the bytes are produced, because this is purely cosmetic.

The order of evaluation shifts a little. Serialization now happens while the JsonObject initializer runs, before `contenu` is assigned and before `nombre` is computed from `structures.Count`, not before the object is built. Both happen synchronously before `ValiderAsync` is called, so the payload and any serialization exception are the same. The `["publieLe"]` argument and the cancellation token are untouched. No other code changes. Any test that checks the stored `contenu` bytes and the `nombre` count should still pass without edits.